In the OnRequest service class, three unrelated locals are all named `temp`. One holds an instance taken from the instance cache, one holds the queue read back from the bin file, and one holds a file's path before the file is moved to the upload folder. Because they share a name, anyone reading the code has to work out each one's meaning from context. This is most risky at the move step, where the value must be the pre-move path. The locals should get names that say what they hold, with no change in behaviour.

Each of the three `temp` variables means something different. In the instance lookup, `_instanceSet.TryGetValue(key, out var temp)` produces an already-created instance, which is then assigned to `instance`. In the bin-file load, `temp` is the `ConcurrentQueue<string>` deserialized from `binData`, falling back to an empty queue on a JSON null, and it is drained into `_fileQueue`. In the upload path, `temp` captures `fileInfo.FullName` before `fileInfo.MoveTo(...)`. That last one is the subtle case. After the move, `FullName` probably reflects the new location, and `RemoveFromCachingBinManagers` must be given the original path, because that is the key the partition key was stored under. Calling it `temp` hides this.

I'm renaming each local to describe its content: `cachedInstance`, `savedQueue` and `originalPath`. I considered dropping the variables and using `fileInfo.FullName` directly after the move. That would probably pass the new path and break cache removal, so the captured value stays, just with an honest name. Inlining the `out var` into `instance` would also work, but a named local keeps the existing shape and is the smaller change.

All three are method-scoped locals, so nothing outside their blocks refers to them, and no other file needs to change. I need to update every use in each block. That includes the `Count` in the debug log, the `IsEmpty` loop and `TryDequeue`. Behaviour should be identical. The existing tests for instance caching, bin-file restore and the move-then-remove-from-cache step should keep passing unchanged. It's worth confirming that a test checks cache removal uses the pre-move path.